The item bit-type enumeration now gives most shape and electrical members an "Item" suffix: LineItem, CircleItem, SymbolItem, PinItem, SignalWireItem, and so on. The selection-filter code in this config class still uses the old bare names, so it no longer builds against the updated enum. Its reference to the application role constant is also ambiguous in its current form. Please bring this class in line so it compiles again. Which objects can be selected or disabled, under which filter bits and edit modes, must stay exactly as it is today.

This class decides two things about an object. The local IsEnabled_ check decides whether an object is unselectable. Outside the community role it always returns false. In the community role it returns true for DeviceBlock items, for PortConnection items, and for attributes whose SharedAttribute is the DeviceBlockName attribute. The larger switch maps obj.ObjectType.ToBitType() to one FilterType bit and tests that bit against CanSelectObjectType. A few branches add special handling: hidden attributes depend on their parent, pin points are always selectable in the Schematic, DeviceBlock and SingleSchematic edit types, and symbols are checked as Symbol instances before choosing between the Symbol and Part bits.

The need comes from the enum, not from this logic. The BitType members are being renamed. Line becomes LineItem, Circle becomes CircleItem, Attribute becomes AttributeItem, DeviceBlock becomes DeviceBlockItem, and likewise for the others. This is probably so the members no longer share names with types such as Symbol and PortPin. Every case label here that uses an old name stops compiling. The same rename runs through the colour lookups, the icon-key mapping and the net-endpoint collection, so this file is one of several call sites that have to move together.

The fix is a mechanical rename of case labels and nothing else. I keep each mapping from bit type to FilterType bit exactly as it is. A renamed case must still test the same FilterType, and PortConnection must still share the PortPin bit. I could add compatibility aliases in the enum so old call sites keep building, but that would leave two spellings of one value across the codebase and undo the point of the rename. Updating the callers directly is cleaner.

Not every member is renamed, and I need to be careful there. PortConnection, ConConnection and ConnectionLine keep their names, and so does the Rect label in this switch. Elsewhere the code uses RectangleItem, so I still need to check that Rect remains a real member of the updated enum and that it still means what this switch expects. I should confirm the other untouched labels against the enum the same way rather than assume them. It also matters that no two labels in one switch end up naming the same value, because the compiler would reject that.

The other edit is the IsEnabled_ check. It uses Const.ApplicationRole.IsCommunity() without a namespace. That bare Const probably becomes ambiguous once other namespaces come into scope, for example the SchemaData namespace now imported elsewhere. Writing Renrano.Utility.Const.ApplicationRole removes the ambiguity without adding a using directive that could cause new clashes. The role check itself, and the early return of false outside the community role, stay as they are.

A test should pin down that behaviour is unchanged. For each bit type in the filter switch, an object of that type should be selectable only when its matching FilterType bit is set. PortConnection should follow the PortPin bit, and ConConnection should follow the ConnectionPoint bit. Symbols should still choose between the Symbol and Part bits as before. On the enable side, a DeviceBlock item and a DeviceBlockName attribute should be unselectable in the community role, and selectable otherwise. Beyond that, a clean build across all the renamed call sites is the main check.